The installer code still carries leftovers from quick edits. Two loops that stop running copies name each stopped entry `par`, and the Windows shortcut helper calls the shortcut's type `obj`. The config file name "conector.json" is typed as a literal twice in the installer instead of coming from the one place that defines the agent configuration. Clean this up without changing behaviour, so the code reads clearly and the file name cannot drift.

Today `Instalador` builds `configVizinho` and `configLocal` by joining folders with a hard-coded "conector.json". The name belongs to the agent's configuration, so keeping a separate literal here means a rename elsewhere would silently break the copy of a user's adjusted config into `_local.Bin`. I want both paths to take the name from `ConfiguracaoDoAgente.NomeDoArquivo`. That constant probably needs to be added or made visible on the configuration type, and I have to check that it holds exactly "conector.json". I could add a private constant inside `Instalador`, but that still gives two sources of truth. The `?? "."` fallback for a bare file name and the `Modo.MesmoArquivo` guard stay as they are.

The rest is renaming. In both the install and uninstall paths, each item yielded by `_sistema.PararOutros` becomes `parado`, which says what it is. The step messages keep their text, so any test asserting on "parado o que estava rodando: …" or "parado: …" still holds. In `SistemaDoWindows`, `obj` holds `link.GetType()` and is used for the late-bound `InvokeMember` calls, so `tipoDoAtalho` names it honestly. The property names and the ",0" icon suffix are unchanged. A test should pin that an existing config beside the executable is still copied to the local bin under the same file name.